The activities tests check creation and activity-code clashes but say nothing about bulk-moving activities onto a WBS node. That is wanted so regressions show up: project scoping, skipping items that are already in place, and clearing the node all need coverage.

The test already sets up two projects, `a` and `b`, a WBS node `wbs`, and activities in project `a`. One activity is `first`. The other was renamed through `UpdateAsync` and now carries code "F0047". The test asserts that a clashing code throws and that two activities exist. `MoveActivitiesToWbsAsync` has no coverage here. I extend this test and leave the service alone, because the fixture already holds the scoping data I need: a second project, a node that probably belongs to `a`, and an activity that has a manual code.

I create an activity `other` in project `b` and look up the F0047 activity with `AsNoTracking`. Asking for project `b` while pointing at `wbs` should throw `InvalidOperationException`. Moving `manual`, `first` and `other` under project `a` should return only `manual`. The foreign `other` is dropped, and `first` is probably left out because it already sits under `wbs`. Moving `first` to a null node should come back empty, which pins how a null target with nothing to change behaves. A final untracked reload should confirm that `manual.WbsNodeId` now equals `wbs.Id`.